Native callers of the Exchange wrapper classes in the Drabeto.Exchange namespace expect booleans as a single byte. The managed methods use the default boolean marshaling, which is a four-byte value, so flags such as `permanentDelete` and results such as `CreateInboxEnum` can be misread at that boundary. Every boolean parameter and return value in this file should be marshaled as a one-byte value, so both sides agree on size and meaning.

Right now every `bool` in this file uses the runtime's default marshaling. That default is the four-byte Win32 BOOL. The affected spots are the `disposing` flag on both `Dispose` overloads, `permanentDelete` on `DeleteMailItem`, and the return values of `CreateInboxEnum`, `enumNextInboxChange`, `enumNextInboxChanges` and `SSLCallBack`. If these members are reached through an interop layer whose caller uses a one-byte bool, the widths don't match. Only the low byte may be meaningful, and stray upper bytes can turn false into true. On returns, a one-byte reader sees only part of the value. I'm inferring the callers' convention from the problem, so the actual consumers still need a look.

I'll annotate each boolean explicitly with `MarshalAs(UnmanagedType.U1)`, on parameters and on returns via `[return:]`. That needs a `System.Runtime.InteropServices` using. I'm not changing the signatures to `byte`, because that would push conversions into every managed caller and change the public API. Per-member attributes are noisy, but they are explicit and leave managed behavior untouched.

Some of these members are private or static, such as the unsafe `enumNextInboxChanges` and `SSLCallBack`, and the attribute probably has no effect on them. I apply it anyway so the rule "every bool in this file is U1" holds with no exceptions. `DeleteMailItem` returns `int`, so only its flag needs the attribute. Overrides of `Dispose(bool)` in derived classes probably need the same annotation to stay consistent.

A test should call through the native boundary with `permanentDelete` false and true and check that the right delete path runs. It should also confirm that a false from `CreateInboxEnum` or `enumNextInboxChange` is read as false by the caller.